In the turn-round selection screen, a carousel with more than four entries picks the wrong item after a turn. With eight items spaced 45 degrees apart, a one-step drag selects a neighbour of the item that actually comes to the front. The selection should always match the item shown in front.

The existing UITurnRound test uses the stock list, which probably has four entries at 90 degrees apart. At that spacing, however the turn resolves which item is in front, the answer still lands on the right entry. My guess is that the rotation-to-index mapping in the turn code rounds or snaps with a step or threshold that suits wide spacing but is off by one when entries sit 45 degrees apart. So I need to look at how the front index comes from the rotation and make it follow the real per-item angle, instead of tuning a constant for one case.

For the test, I build an eight-entry list without a new fixture file. I take the effect01 item and everything after it from the existing JSON, append that copy before the closing bracket, and load the result with listdata. I then open UITurnRound and do a begindrag, a 141-pixel horizontal drag and an enddrag. The test asserts that exactly two Selected lines appear: effect01 first, then effect04. Any extra selection or a neighbouring item fails it.